The workflow editor and execution code across the JTXUI project is full of leftover clutter: casts to types that values already have, such as wrapping an edge's source or target node in a TSNode cast, locals that are assigned and never read, temporaries that exist only to pass `this` along, and a `? true : false` tail on a boolean. Together these produce a steady stream of compiler and analyzer warnings, so new, real warnings get lost in the noise. The code should read cleanly and build without these warnings, while behaving exactly as it does today.

In this file the clutter falls into a few kinds. Where edges are walked to copy or rebuild paths, the code casts `pEdge.sourceNode` and `pEdge.targetNode` to `TSNode` before reading `userObject`. The other files also cast `pEdge.sourceNode` to `TSNode` before assigning it into a `TSNode` variable, and the same pass drops those casts on the basis that those properties are already typed as `TSNode` and the inner cast adds nothing. The outer cast to `IJTXStep` has to stay, because `userObject` holds whatever the current pass put there.

In the save path, `wfExec` is set from `GetWFExec()` near the top of the `if (saved)` block. Nothing reads that value before it is replaced with `(IJTXWorkflowExecution)pJobConfig`, and the comment there says the readyToWork flag must come from the job configuration after `SetReadyToWork`. So I drop the early call and declare `wfExec` at the point where it gets its real value. If anything in between used `wfExec`, a declaration placed later in the same scope would not compile, so the compiler will catch me if I am wrong. I still want to look at `GetWFExec()` itself to make sure removing one call loses no side effect that matters.

In the step-execution and step-check paths, a local `caller` of type `IJTXWorkflowExecutionCaller` is set to `this` and passed to `RunStep`. The class has to implement that interface for the assignment to compile, so passing `this` directly is the same call. The procedural-step confirmation ends in `== DialogResult.Yes ? true : false`. The comparison is already a bool, so the ternary can go. The dialog still defaults to Button2, so Enter still means No.

The one comparison I need to handle carefully is the assignee check. Today it upper-cases both `AssignedTo` and `previousAssignedTo` before comparing, and logging and notification happen only when the assignee really changed. I am dropping the `ToUpper()` on `previousAssignedTo`. That only keeps the behaviour if the value is already upper-cased where it is captured. If it is not, a name stored in mixed case would count as a change every time and send a false notification. I have to check where `previousAssignedTo` is assigned before I settle on this. If it is not normalized there, I should keep the second `ToUpper()` or normalize it at capture.

I prefer removing the casts and the dead locals over silencing the warnings with pragmas or suppressions. Suppressions would keep the misleading code, such as a cast suggesting the node might be some other type, or a `GetWFExec()` result that looks important but is thrown away. The same cleanup runs through the sibling files: redundant `TSNodeView`, `TSCommand`, `TSGraphObject` and `TSBNode`/`TSBEdge` casts, the unused `lines` list and `textArray` in the text-wrap helper, an unused `Color` in `FadeColor`, a dead `elementColorInfo` assignment in layout loading, and a magic log level of 5 changed to the named `jtxLogLevelEntrance`. Those belong in the same pass so the warning count actually drops.

A test should confirm that nothing changes in behaviour. Copying a workflow should produce the same source and target step IDs for every path. Saving a diagram with no nodes should still be refused before `SetReadyToWork`. Running and checking a step should still reach the caller callbacks. Reassigning a step to the same user in different letter case should not log or notify, and reassigning it to a different user should.